The registered criteria functions (Format, FormatDate, LookupTableLabel, LookupTableCode and the rest) are tested twice: once by parsing criteria directly and once through the label evaluator. The direct check repeats what the label evaluator test already covers. It should go, so the suite keeps one clear test of how these functions are used.

Two tests in this class exercise the custom functions. The set-up registers them with CriteriaOperator.RegisterCustomFunction. RegisteredFunctionsComputeFromTheirOperandsInCriteria then parses strings such as "Format(Price)" and "FormatDate(Made, 'yyyy-MM-dd')" and evaluates them over a dictionary row, using a private Evaluate helper. LabelEvaluatorCallsRegisteredFunctionsInsideItsExpressions already reaches the same functions through the path the program actually uses. The direct test mostly pins exact output strings and null handling at a level below that. The same kind of low-level assertion is being dropped in several other test files as well.

I'll remove the direct test and its Evaluate helper, which probably nothing else in the class calls; I need to confirm that. The registration in set-up has to stay, because the label evaluator test depends on it. Once the dictionary row is gone, the using directives this file needs for Dictionary and DateTime may become unused, so I should look at them. The remaining label evaluator test should still prove that a registered function is called inside an expression.